The chart screen shows wrong figures in two cases. In the balance-trend chart, if an account has several transactions on the same day, the day's balance can come from whichever row is read last, not from the last transaction in the order the user set. In the per-category expense pie chart, deleted detail lines of a transaction still count toward the totals. Both charts should match what the book actually records.

In the balance-trend query, the joined transaction, balance and account rows are sorted only by KOUZA_CODE and SHIHARAI_DATE. The loop then keeps overwriting decChartBalance with each row's BALANCE, so each day ends up with the balance of whatever row comes last. When two transactions share a date, their order is left to the data and not to SEQ, which is the order the user controls by moving rows up and down. I want a third sort key, T.Field(Of Integer)("SEQ"), so the last row of a day is the last transaction in SEQ order. I'll update the comment to match. I'd rather keep the overwrite loop and fix the ordering than add a separate lookup for the maximum SEQ per day, because the loop already builds on this order.

In the expense pie query, the filter already drops transactions whose header DELETE_FLAG is set, but not detail rows (TM) whose own DELETE_FLAG is set. So a line deleted from a transaction that is still live gets summed into KINGAKU. I'll add the same "0 or Nothing" test for TM that is used for T, so a missing flag still counts as live.

Tests should use a sample book with two same-day cash transactions,食費 1200 as SEQ 1 and 給料 10000 as SEQ 2. After swapping their SEQ, the day's point should still read 8800 and not the in-between 10000. For the pie, a deleted detail line should drop out of the category total, and the 食費 and 交通費 sums should be unchanged when nothing is deleted.